The stability test coroutine passes its click-sound priority through a channel type that no longer matches how the rest of the game hands priorities to SoundManager.PlaySound. The test should play its GUI clicks through the same interface channel the other callers now use, so it builds and stays consistent with them.

TestStability plays standardClick before switching to Countdown and closeClick after its wait loop. Both calls cast AudioChannel.GUI to int for PlaySound's priority argument. Other callers are moving to a channel enum nested in SoundManager: ElectricBeam and DilatingDoor use SoundManager.Channel.TubeEffect, and GUI3DFormIngame goes from SoundGroup.Interface to SoundManager.Channel.Interface. If AudioChannel is retired with that move, this file would no longer compile, so both calls here need the same switch to (int)SoundManager.Channel.Interface.

Keeping the explicit int cast is the smallest step, because PlaySound still takes an int priority. Interface is valued 128, the same as PlaySound's default, so the audible priority is probably unchanged. The other new default, loop = false, could let me drop the false argument, but I keep the calls as they are. I should search the project for any remaining AudioChannel or SoundGroup references. A check should confirm the coroutine still plays both clicks with priority 128.